When the server restarts and forgets the session, the cashier screen itself comes back with a 401 and the till is stuck on a denied page. The app should notice this, verify the user again, and reload the screen by itself, with no manual intervention.

Today, after a connect, the app navigates to screens/kasa.php using the session it set up. If the server later loses that session, the page load completes with a 401, and there is probably nothing that treats this as a reason to verify again. The cashier is left with an error page. The cause is that a denied response on the main page is not fed back into the verification flow. The app should see a 401 on its own screen, verify again with the stored credentials, and navigate back to the same page.

The test I want runs a StandInServer, connects as Cashier, and then disposes that server. It starts a fresh server on the same port so the address stays valid while the session is gone. It sends "go" to screens/kasa.php and waits first for "completed 401" and then for "completed 200" on the same URL. That proves the app both saw the denial and came back on its own. One edge case still needs a look: a 401 that keeps coming back should not cause an endless relaunch loop.